The cursor and placement drawing code in the form namespace no longer builds. The map and message helpers it relies on (block lookup, area product id, restrict-area check, water amounts, depth, open-map check, area kind, chip settability, and the reform message setter) now live on GameForm as shared, class-level members. This file still calls them as if they were per-instance methods. The dig, bury, facility, egg and sapling cursors must compile again and behave exactly as before: same messages, same colours, same blocked or allowed outcomes, same highlight offsets.

This code draws the build cursor and decides what the player may do at the targeted point. It places highlight objects for the block under the cursor and for every block in the bomb square that passes the restrict-area check. Each bomb-square highlight is lifted 5 pixels per unit of water on its point. It flags bombInArea when any cell of the square has an area product id other than -1. It sets a coloured reform message and the cantSelectCursor_ flag for digging, burying, facility recovery, egg placement and sapling planting. Every one of those lookups goes through this: this.GetBlockPos, this.GetAreaProductId, this.CheckInnerRestrictArea, this.GetPointWaterBlockAmount, this.GetPointWaterAmount, this.GetPosDepth, this.GetOpenMap, this.GetAreaKind, this.GetCheckChipSetablePoint and this.SetReformString.

The problem is that these helpers now belong to GameForm as static members, together with static state such as ADD_FEVER_WIN_CONCOUR, oldAreaExist_ and tReplaceData_. In C# a static member cannot be reached through an instance reference, so every this.-qualified call to them is a compile error. The area-replace code in another file already has the same fix: it switches from this.GetAreaProductId, this.IsKeepOut, this.GetPosChip2 and the this.oldArea fields to GameForm-qualified access. This file has to follow so the project builds again.

I could drop the qualifier and write bare names like GetBlockPos. That would resolve only if this code sits inside GameForm itself or a class derived from it, and I would rather not depend on that. Writing GameForm.GetBlockPos and the rest is clear wherever the code lives, and it matches the other file. I keep the calls that really are per-instance as they are: this.AdditionalDepth, this.apdat_.InsertGameObject, this.DrawChipDigCost and the unqualified GetDigPower(). The fields allBlock_, camX_, camY_, targetBlock_ and buryItemNow_ also stay untouched. I only requalify names that GameForm now owns statically.

Behaviour must not move at all, so I change no argument, string or colour. Messages such as "エリア内のブロックは壊せません" stay red (0xff, 0, 0), and prompts such as "どこを壊しましょう？" stay green (0, 0xff, 0). The egg check still blocks placement when water is 20 or more, when depth is 5, when the map point is not open, or when the area kind is 14. In AddBlockTargetPlace, the layer index stays 6 - posDepth, and posDepth now comes from GameForm.GetPosDepth. That index is only valid while posDepth stays between 0 and 6. I am not changing that contract, but the static GetPosDepth should still be checked to confirm it returns the same range the old instance version did. The same goes for GetBlockPos, which must still return null for empty cells, because the highlight and road code test for null.

Beyond this file, any other caller that still reaches these helpers or the moved state through this, or through a form instance, has to change the same way. I will search the form namespace for the remaining instance-qualified uses before calling the build clean. Usings that become unneeded once the qualifier changes can go too, as they did in the area-replace file.

A test should confirm that the project compiles and that the cursor outcomes match the earlier behaviour. Over a small map it should check four things. A cell in a product area forbids digging with the red area message. A point with 3 units of water lifts its highlight by 15. An egg on a point with 20 water is refused while one on 19 is offered. A sapling on terrain where IsNaegiEnable is false gets "苗木を植えられる地形ではありません" and cantSelectCursor_ set to true.